Renderers built from JSON can be read but not edited. A unique value renderer's field names and value infos, and the symbol on a simple renderer, should be changeable from code. An edit should rewrite the renderer's JSON and rebuild the native renderer so drawing reflects it.

Today the base Renderer holds its JSON in a readonly `_json` field. Subclasses only read members through `GetJsonValue`, which parses `ToJson()` into a `JsonDictionary` and looks up a key. Nothing writes back, so properties like `Symbol` have no setter, and collections handed out by `UniqueValueInfos` are detached copies. I want one internal write path in the base class. Then each subclass setter or collection-changed handler only has to supply a key and a value. It should not rebuild JSON or touch the core renderer on its own.

So `_json` stops being readonly, and I add `SetJsonValue(key, value)`. It takes the current JSON, falling back to "{}" when it is empty. A null value removes the key, otherwise the value is set. The result is stored with `Stringify` and `RendererChanged(key)` is called so the native renderer is rebuilt. The null-removes rule matters for the fields list, where trailing field2 and field3 get dropped when names are removed. A test should cover setting a symbol, clearing it, and adding and removing field names.